The nickname test still spells out its own refused-request dance: a local error variable, a callback that stores it, and a wait on RunUntil. Other tests already use a shared helper for this. This test should read the same way, so the suites stay uniform and shorter.

Right now the test for the rejected nickname "Bo" declares an IErrors, passes a lambda to SetNickname<SetNicknameResponse> that captures it, waits with TestGame.RunUntil until it is set, and then checks NicknameErrors.IsNameRejected on its ErrorCode. TestGame.Refused already wraps that pattern, taking an (ok, fail) callback pair and handing back the error. I'll use it here as the character, essence and guild tests do. That removes the null success callback, and the RunUntil result no longer needs asserting in this test.

The behaviour checked stays the same. The request must fail, the error code must count as a rejected name, and the server-side nickname must still be "Rowan" afterwards. That last assertion stays after the call. Whether Refused also fails the test if the success path fires needs a look in TestGame. If it does, the test gets slightly stricter than the null callback it replaces.